The method a combo box item uses to return its owning combo box is named ComboBox(). That reads like a type name or a property, so it is easy to misread wherever it is called, including in the item's accessibility object. Give it a clearer, verb-style name. Accessibility behaviour must stay exactly the same.

The accessibility object for a combo box item calls this.item.ComboBox() in two places. The first is the state getter. It reports AccessibleStates.Selected only when the owning combo's ComboBoxList.GetSelectedItem() is this exact item, compared by reference. The second is DoDefaultAction. It null-checks the item and its combo, then sets SelectedItem depending on whether the combo is a UIComboBox or a UIFontPicker. The rename keeps the method form rather than making it a property, because this is a naming cleanup. A property would change the call shape at every site for no functional gain. The same cleanup renames other members across the codebase, such as GetCommand and InvaliadateByRectangle.

I replace every call in this file, keeping the conditions, casts and reference comparison as they are. The declaration on the item class changes with it. Any other callers of the old name probably still need a sweep, and the build will flag whatever I miss. A test should check that Selected is reported only for the same item instance and not for an equal copy. It should also check that DoDefaultAction still selects the item in a UIComboBox and does nothing when the item has no combo.